The LicenseClient wrapper stores its SOAP activation client as a plain object, so every use has to cast it back to ActivationServiceClient. Give the field its real type so the compiler checks calls on it and the cast noise goes away, with activation behaving exactly as before.

Right now LicenseClient holds its client in a field typed as object, and the static constructor registers a BlobTransformer under key 260 in Module1.Invoke. That transformer casts licenseClient.client to ActivationServiceClient before calling Activate(data). The doc comment even calls out that the client is kept as object. Nothing gains from the weak typing: if the stored value were ever something else, the cast would only fail at runtime.

I'll declare the field as ActivationServiceClient and drop the cast in the lambda. I'll also reword the summary so it no longer mentions object storage. The constructor taking a url presumably assigns an ActivationServiceClient already, but I need to check that the assignment compiles against the new type. I should also look for any other code that touches client through object. Behavior should not change, so existing activation tests through ProcessBlob should pass unchanged, and a test should confirm that handler 260 still returns what Activate returns.